The out values of FormattingHelpers.SudCountToString get different local names at every call site: ugoly and uglyTwo here, and suffix, concat or amountStr elsewhere. The names do not say which value is the short unit symbol appended to the number and which is the long unit name. This makes the formatting code hard to read and easy to get wrong. I want consistent, descriptive names everywhere, with no change to the displayed text.

In PrestigeObjectView, both places that fill _PriceText declare two empty strings, ugoly and uglyTwo. They pass uglyTwo as the first out argument and ugoly as the second, then append uglyTwo to the formatted prestige cost. The appended value is the short symbol, so the first out is the symbol and the second is the long name. I will rename the locals to symbol and name and keep them in the same argument positions, so the concatenation still appends the same value. The same renaming is going into the other callers, though some of them keep suffix for the symbol.

I thought about discarding the unused long name with a discard variable. I am keeping a named local to match the other callers, and because it is unclear whether the project's C# level supports discards. One catch is that this class is a MonoBehaviour, which already has a name property. A local called name hides it inside these two scopes, so any later use of name there would get the local string, not the object's name. I need to check that nothing in those blocks relies on the inherited property. A test should confirm that the file still compiles and that _PriceText shows the same string for a few prestige costs before and after. It should include costs large enough to have a unit symbol.